Two problems in the Doku page. Toggling between a single date and a time span does not refresh the date field bound to the fixed-or-start date. And when every employee is deselected in the multiselect picker, the empty choice is ignored and not applied as an empty selection. Both should be reflected correctly.

When the time-span toggle changes, the handler adjusts Leistung (for example setting LbrAnzahlAbs to 1) and raises a change notification for TimeSpanDisplayName so the label flips between "Zeitraum" and "Datum". FixedDateOrStartDate probably depends on the same toggle, but no notification is raised for it, so the bound control keeps showing a stale value. I will raise a change notification for it next to the existing one. That is simpler than rewiring the property to observe the toggle itself.

In the employee picker result handling, a multiselect return is only used when the collection is non-empty, because of the `.Any()` guard. An empty selection falls through to whatever path comes next, so clearing all employees never takes effect. I will drop the guard so an empty IEnumerable of SimpleMitarbeiter yields an empty ID sequence. Callers should still be checked to make sure they handle an empty result. A cancelled dialog probably returns something else and needs a look too, so that it is not treated as "clear everything." Tests should cover two things: the notification fires when the toggle changes, and an empty multiselect result maps to an empty ID list.